In SActionInfo, the cooldown field is a float, but its name uses the integer prefix. That misleads anyone reading or editing the class, and someone may treat it as a whole number. Rename it so the name matches the float type and the class's own prefix convention. Serialized data and the public getter must behave exactly as before.

SActionInfo keeps its cooldown in a private float named m_iCoolTime. The other fields follow a type-prefix scheme: m_iId is an int, m_sActionType is a short, and m_strName is a string. The cooldown field breaks that scheme. Its value is written with cs.Write, read back with cs.ReadFloat, and parsed from the info list with System.Convert.ToSingle, so it is a float everywhere. Only the name says otherwise. That makes it easy for someone to cast it or compare it as if it were whole seconds.

The fix is a plain rename to m_fCoolTime in the declaration, the property getter, the write path, the read path, and the list parse. The field is private, so nothing outside the class should break, though I'll still search the project to be sure. The serialized order and types stay the same, so old data still loads. A round-trip test should write a fractional cooldown and read it back, checking that the getter returns the same value.